Starting a new capture tab clears the previous frames, but that clearing only avoids racing the frame handler because one caller happens to lock the image manager around it. The image manager should clear its frame state consistently on its own, so no stale frame from an earlier capture is saved or raced, whoever opens the tab.

Right now, when CreateImageTab gets a null image, it sets currentImage, lastImage and lastCurrentImage to null with no synchronisation. The frame handler holds a lock on the manager while it processes currentImage. So the clearing is only serialised against it because the capture-start code in the other project wraps CreateImageTab and the TakeImageProcessorList assignment in lock (imageManager). That caller-side lock is fragile, since any other caller would race the handler. I'll take lock(this) inside CreateImageTab around just those three assignments. It's the same monitor the caller used, so the handler is still excluded. Then I'll drop the caller's lock around CreateImageTab, and drop the one around StopTakingImage too.

I keep the lock narrow, around the field resets only, and not around the tab and font setup. That way the UI work doesn't wait on a frame that is still being processed. Removing the caller's lock also means TakeImageProcessorList is now assigned outside any lock. I still need to check that the handler reads it safely, and that StopTakingImage still works correctly without the caller-held lock. A test should start a capture while frames are arriving and check that no frame from the earlier capture gets saved.